Several tests end turns and concede by sending messages straight to the board object ("send Board PromptForceEndTurn", "send Board Concede", "send Board PlayAll"). This skips the buttons a player actually presses. The tests should drive these actions through the on-screen controls, so that broken buttons or wiring get caught.

Right now HumanPlayTests and its sibling suites call board methods by name through the "send Board ..." command. That proves the method works. It proves nothing about the EndTurn, ConcedeButton or PlayAll controls a human clicks. If one of those buttons lost its handler or got renamed, these tests would still pass. So I'll switch each of them to "click EndTurn", "click ConcedeButton" or "click PlayAll". The confirmation handling after each end-turn or concede click stays the same: the conditional "click OK" guarded by GUI.Drawn.Contains("button OK"), or the unconditional OK or Cancel. I'm not adding a new helper because the click command already exists and the dialog flow is unchanged. I'm leaving "send Board BackToMainMenu" as it is.

The same edit goes into CampaignTests, OnlineTests and BoardTests so every suite behaves alike. I should probably check that each of those names matches a drawn GUI element. If the click goes through the real button, it may not reach the board methods the same way. That could change the "click OK" step or how quickly the turn advances.

The existing assertions should still pin down the behaviour. Those are the turn counter moving past turn, a DiscardCardInputHandler showing up for Me, the game ending, and the lost screen appearing.